When the Ixdara Point scanner sends back an error, the exception message has raw XML markup wrapped around the real text. That text reaches logs and users. The message should be just the device's error text. Barcode type mapping must also keep building with the renamed barcode type values.

When the response has an Error element with a Message child, the code throws a new Exception built from message.ToString(). On an XElement, ToString() serializes the element itself, so callers get something like the Message tags around the text instead of the text alone. Using message.Value returns only the element's text content, which is what we want. If Message is empty, Value gives an empty string. If Message has nested children, their text is joined together, which is still better than markup. The null check on message stays as it is.

The BarcodeType members are probably being renamed from all-caps to PascalCase elsewhere. This switch therefore has to use QRCode and Barcode, or it will not compile. The mapping logic does not change: symbology "0018" means QR, and anything else falls back to the plain barcode type. Other uses of the old member names across the project still need a look.

A test should feed a response with Error and Message and check that the exception message is the bare text with no angle brackets. It should also check that "0018" maps to the QR type and that some other symbology maps to the plain barcode type.